When I close the add-a-friend dialog in PatoqView, its state is reset, but the view is not redrawn. The dialog and what was typed can stay on screen until something else triggers a redraw. Closing it should return the screen to its normal state straight away.

The "close" button in the friend-adding layout clears _friendSent and _asking and empties _friendCodeTyped. Nothing then rebuilds the controls. The layout is probably drawn from those fields, so the stale dialog stays visible after the state behind it is gone. The view seems to rebuild through Fresh(), so the fix is to call Fresh() at the end of the close callback, after the three fields are reset. That way the redraw reads the cleared state. I would rather not add a check on every frame or hide the nodes by hand, because the rest of the view appears to go through Fresh().

The "add" button and its wire.TalkAsked gating stay as they are. I still need to look at whether Add or Fresh itself has any side effect that closing should avoid. A test, or a manual check, should pin down that after pressing close the friend dialog is gone and a reopened dialog starts with an empty code field.